Cup of Fate grants extra stacks it shouldn't. An Omen item already settled by TryStackUp adds stacks again when it is destroyed. Omen items lying on the ground add stacks when the level tears them down. Only the player's own discards should count, and each only once.

Today the TryStackUp postfix sets the cup's stack to "before + 2" when it takes a destructible Omen gear. Separately, the Item.OnDestroy hook adds 2 stacks per cup instance for any destructible Omen item, skipping only the cup itself and Masterpiece items. So the same discarded gear is probably counted twice: once in TryStackUp and again when it is destroyed. The hook also doesn't check ownership, so dropped Omen items destroyed with the level count too.

I'll remember the gear the postfix last settled in a static field. The OnDestroy hook will then skip that gear, and it will also skip any item whose owner isn't _player. A flag on the item itself would need changes in more places, while a single remembered reference is enough because the settle and the destroy come close together. The test gives the player a cup and an Omen ring, then runs TryStackUp on the ring. It destroys both the ring and an unowned Omen item and asserts the stack is exactly 2.